When sub-exercise 3 of the tag-typing exercise ends, the finished item moves on only when "inizio" is pressed. Pressing Enter does nothing, even though the prompt tells the user to press Enter or the Continue button. Enter should also advance the item once it is complete, as the prompt promises.

Today att_scrivi_tab_t_3 reads the action from memorizza(). When sotto_es is 3, the item is already finished. In that state it calls fine() only for "inizio" and ignores everything else, so an "ok" coming from Enter is dropped. MainForm's KeyDown handler is gaining Enter handling for Mono. It presses the focused button, or presses ok when a text box that does not accept Return has the focus. So Enter can now reach this routine as either "inizio" or "ok", depending on where the focus is. I'll accept both in the sotto_es = 3 branch.

The risk is a stray "ok" calling fine() before the continue prompt is actually up, or calling it twice. So I'll also require MainForm.inizio to be Visible. That way only the moment the continue button is offered advances the item. I'll update the doc comment to mention Enter. A test should cover three cases after all tags are right. Enter with focus in a text box advances. Enter on inizio advances exactly once. An "ok" while inizio is hidden does nothing.